The sales return slip built from several delivery notes has two faults. If the first note has no invoice, later notes that do have one are accepted without any check, so invoiced and non-invoiced notes end up mixed on one return. The header gross amount also comes out too low whenever the note carries discounts. Mixed selections should be rejected, and the gross should reflect the pre-discount amount.

Right now the converter takes the first note (stfiche) and sets `invoice` from whether it has an INVOICE. When `invoice` is true, each note must carry the same invoice or it throws. When it is false, nothing is checked, so a later note with an invoice goes through. I want an else branch that throws whenever a note has an INVOICE while the first one has none, with a message saying invoiced and non-invoiced notes cannot be mixed. I am not reordering the notes or grouping them by invoice, because the first note already sets the rule for the whole set. The comment above `invoice` needs updating to match. A test should cover a first note without an invoice followed by one with an invoice, and check that it throws.

BrutTutar is set to NETTOTAL - TOTALVAT. That figure is still after discounts, so it is not gross. Adding TOTALDISCOUNTS back fixes it. With NETTOTAL 1130, VAT 180 and discounts 50, the result should be 1000. The purchase return converter has the same two defects and gets the same fixes, so the two stay consistent.